The preferences form's country-loading code is harder to read than it should be. The constant for the "countries found" trigger is misspelled. The form posts the load trigger as a raw string and sets the exiting state with a bare 4, so a comment is needed to explain the 4. Every message handler also casts the message parameters to an object array before indexing them. I want this code tidied so that names and constants say what they mean and the casts go away. Behaviour must not change, including the trigger strings sent through the message queue.

Country loading in this form is driven by a small state machine fed through the message queue. The form-load path posts the literal "loadcountries" instead of kTrigger_LoadCountries. cancelBtn_Click sets mUIState to 4, with a comment explaining that 4 means kState_Exiting. The constant for the batch trigger is named kTrigger_CountiesFound, missing an "r". OnPreferencesFormEvent compares against that name in two states, and the completion and batching paths post it. The queue handler casts e.mParams to object[] twice just to read element 0. postMessage builds a temporary array only to pass it on.

These are readability problems, not bugs. I rename the constant to the correct spelling everywhere it is used, and I keep its string value as "countiesfound". Nothing depends on the spelling of the string, but changing it would be a behaviour change with no benefit, and something elsewhere could be matching on it. The literal "loadcountries" and the literal 4 become the existing constants, so the cancel comment no longer has to explain a magic number. postMessage passes the array inline.

Dropping the object[] casts only compiles if mParams on the message event args is declared as object[] rather than object. That declaration has to change together with every handler that reads it. The same cast pattern probably appears in the other forms and in the status event handler, so they should get the same cleanup in the same pass. I could keep the casts and only fix the names, but redundant casts would then be left behind once the type is explicit. Every caller already passes an object array, so tightening the type should not break any sender, though any other PostMessage callers still need a look.

For edge cases, the null check on the first element stays, so a null trigger is still dropped. The state transitions stay the same: Preparing to PreparingLV on the first batch, and ListViewFilled leading to Ready. A test should cover the following. Opening the form reaches Preparing and then fills the list in batches. Cancelling mid-fill stops further batches by putting the form in the exiting state. The string posted for a found batch is still "countiesfound". A message whose first element is null produces no state change.